Saving a candidate's item records into CBT_TR_CANDIDATE_ITEMS does not work reliably, because the insert statement also writes a PAPER value that does not fit this table's insert. Candidate items should be saved with only SID, CANDIDATE_PAPER, ITEM, ITEM_SEQ, USING_STATE and MODIFY_STAMP.

The insert method builds its SQL with seven columns and seven named placeholders, including PAPER and @PAPER, and then binds parameters one by one with AddInParameter. The comment above it says every placeholder needs a matching AddInParameter call, so a placeholder without a matching binding makes the insert fail. The paper is probably already reachable through CANDIDATE_PAPER. Either the column is no longer wanted on this table or the @PAPER value is not bound reliably. My fix is to drop PAPER and @PAPER from the statement and keep the other six columns in the same order.

I still need to look further down the method. If there is an AddInParameter call for "PAPER", I should remove it too so the bindings match the placeholders. I also need to check whether any update or select statement in this DAO, or any mapping code, still reads or writes PAPER. A test should insert a candidate item and read the row back, checking that all six remaining columns hold the values from the entity.